Code using a TableAdapter has no way to learn when a row's state changes, for example when it is read, marked modified or removed, or saved. It has to poll StateRecord instead. Also, a table that always lives in one fixed database, such as the common database's company list, cannot force its own database name. Both should be supported.

Today StateRecord is a plain property over _stateRecord. Any write goes straight through and nobody is told. I want a notification that fires only on a real transition, so the setter first compares with the current value and returns early when nothing changes. Otherwise reads and saves that reassign the same state would spam subscribers. The event carries the new state in its own EventArgs type, and I raise it with ?.Invoke so having no subscribers costs nothing. The state is assigned before the event fires, so a handler reading StateRecord sees the new value.

Separately, DataObject.DBName becomes virtual. A table like CompanyDb in SRGC can then return the common database and ignore assignments, and base constructors passing a database don't fight it. Whether TableAdapter's own code reads DBName through the property, rather than a field, needs a look. A test should pin down that the event fires once per distinct change, never for same-value assignment, and carries the new state.